In the flyout probe chart, complex arrays that have no sender name get a fresh magnitude and phase series added on every refresh. The existing ones are never updated in place, so the chart fills up with duplicate lines. The axes have a related problem. When several arrays are plotted, the magnitude and phase ranges are set from whichever series was added last, so earlier curves can fall outside the visible area. Unnamed arrays should update their existing series like named ones do, and the axis ranges should cover every plotted array.

Each refresh walks the incoming arrays with a running index `i` and looks for an existing `LineSeries` named `SenderName + ":" + i`. If it finds one, it calls `UpdateSeries`. Otherwise it creates new series. `UpdateSeries` repeats the same name test for both the magnitude series (`ScalesYAt == 0`) and the phase series (`ScalesYAt == 1`). For a named sender, both series share that name and differ only by axis.

When `SenderName` is null, the lookup key becomes ":0", ":1" and so on. The comment already admits that series created for an unnamed array carry a "C##" name, so the lookup never matches. Each call then adds another pair of series for the same data and never updates the old ones. From the names used in the fix, creation probably gives the unnamed case distinct names, "C##:" + index + "_Magnitude" and "C##:" + index + "_Phase". I still need to confirm that against the creation code before relying on it.

I could change the creation side to use ":index" for unnamed arrays. But the "C##" naming is probably used for display or elsewhere, and I'd rather not change what users see. So I'll fix the lookups instead. In the outer loop, a null `SenderName` should test for the "_Magnitude" name, since that series is always created alongside the phase one and its presence stands for the pair. In `UpdateSeries`, the magnitude lookup uses the "_Magnitude" name and the phase lookup uses the "_Phase" name. I'll keep the `ScalesYAt` checks so the named-sender case behaves exactly as it does now. The same ternary now appears three times, and a small helper would be tidier. I'll leave it inline for now so the change stays local.

The second problem is in the creation path. After adding the phase series, it sets `PhaseMin`, `PhaseMax`, `MagnitudeMin` and `MagnitudeMax` from that one array's local extremes, padded by 1 for phase and 2 for magnitude. With several arrays, the last one decides the axes. I want the first array (`i == 0`) to reset the ranges, and later ones to widen them with `Math.Min` and `Math.Max` against the current values, rounding the same way. Resetting on index 0 keeps stale limits from a previous, different data set from sticking around.

There are edge cases. If the first array already exists and only later ones are new, the `i == 0` reset never runs in this pass, so the stored range carries over and is only widened. That seems acceptable. I should also check whether `UpdateSeries` adjusts axis limits at all. If it doesn't, updated data could still drift outside the range, but that is separate from this fix. An array whose sender name is the empty string still takes the named path, which matches how it behaves today.

A test should call the refresh twice with the same unnamed arrays and assert that the series count stays the same, and that the values changed in place. The same test with named arrays should show no regression. A second test should plot two arrays with different magnitude and phase ranges and assert that the axis limits cover both, padded and rounded as described.